When no floor type is defined in the configuration, three floor creation paths commit the transaction, show the "please define floor type" message and return early. After that, the element updater stays switched off, so later model changes are no longer tracked until something else turns it back on. After this message, the updater should be active again so the tool behaves normally.

In three places the floor creation code checks for a configured floor type. If none is set, it commits the modeless transaction with CommitModelessTransaction(true), shows the localized messagePleaseDefineFloorTypeInConfiguration box and returns. The first of these spots carries a comment saying the return happens before the refresh block. That means _makeCheck and ElementBrowser.ExecuteUpdater are never touched there, so ExecuteUpdater stays false. That is the bug. The early exit skips whatever normally switches the updater back on, and the browser stays frozen after the user closes the message.

The smallest fix is to set this.ElementBrowser.ExecuteUpdater = true right before each of the three returns. I could instead send the early exit through the refresh block, but that block probably also resets _makeCheck, updates the buttons and may show a report. The comment states that none of those happen here. So I only restore the updater and leave _makeCheck and the button state alone. I will reword the comment so it no longer says ExecuteUpdater stays false. The other two paths have no comment to update. A test should hit each path with no floor type configured and check that ExecuteUpdater is true afterwards and that no report is shown.